A competition can only ever have one level, yet the competition object still treats Level as a list. When two levels are present, the description is glued into "A - B", split on spaces, and each word is translated on its own. This produces odd, word-by-word translations and silently ignores any extra entries. Competitions should carry a single level whose description is always translated as one phrase.

Today GetDescription branches on Level.Length. With one entry it translates Level[0]'s description whole. Otherwise it formats Level[0] and Level[1] as "{0} - {1}", splits the result on spaces and translates each fragment separately, dropping anything past index 1. The word-split path exists only because Level is an array. Translating words like "-" or half of a multi-word phrase out of context is the real defect. Rather than patching the two-level path, I'm making Level a single value. levelArgs then always holds one element, the existing `1 == levelArgsLen` branch always translates the whole text, and the rejoin path is never reached. I'll leave that branch shape alone for now instead of restructuring the method.

Changing Level's type has knock-on effects. Every place that indexes or builds the array, and the JSON mapping for the field, probably need updating, and I still have to check those. The property-changed hook compares e.PropertyName against a name taken from a lambda. I'm switching it to ExpressionUtils.GetPropertyName, and I need to confirm that helper resolves from this file. The LantaZo.Logging import then looks unused here, so I'll drop it. A test should pin down that a multi-word level description comes back as one translated phrase, not split, and that changing Level still triggers OnLevelChanged.